Armies on the world map can be selected but have no working way to move: nothing shows which hexes an army can reach with its remaining moves, or the route it would take, and the path marker is a stub that throws. Manual battles also need a small map of their own with the camera centred on it. An army should be able to show its reachable hexes, walk a shortest route that goes around occupied hexes, and stop on an occupied hex only as its final step.

The map controller builds a grid of hexes and can list a hex's neighbours through GetNeighbours, but it has no notion of distance or routes. I add GetRange, a breadth-first search out to the given number of moves. It records, for each reached hex, the hex it was reached from, with the start mapped to null. An occupied neighbour still goes into the range so it can be a target, but it is not pushed onto the next border, so paths stop there. FindPath walks that table backwards from the destination. It returns null when the destination is the start or out of range, and otherwise returns the hexes after the start up to and including the target. Doing one BFS and reusing its table is simpler than a separate pathfinder, because every step costs the same.

I also add GetCenter, the midpoint of the first and last hexes, so the camera can frame a freshly built map, whether it is the arena or the 4-wide battle board. The environment child of each hex is now parented with worldPositionStays false, so it sits at the hex's local origin and does not keep its world offset.

Edge cases to test: moves of zero, where only the start is in range and FindPath returns null. A route around an occupied hex should be longer than the straight one. An occupied hex should appear in the range but never be passed through. Path order should run from the first step to the target. MoveAbility and the path markers probably need a check that they cope with a null path.